Metadata fetched through the content pool can fail even though one source holds a good copy. When the fastest sources return a document the parser refuses, the retries should go on to the slower source with a valid copy instead of returning to hosts that already refused.

Today `ContentSourcePool.TryAcquire` and `AcquireAsync` accept a single `avoid` source. The second-best pick skips only that one source, so a retry moves off the last host but can land back on one that refused earlier. With three sources ranked by measured speed, the metadata retries probably alternate between the two fastest hosts. A limit of three attempts can then run out before the slowest source, which holds the good copy, is ever asked. I think `PoolMetadata.FetchAsync` should remember every source whose answer was refused and pass that set to placement.

I'll add internal overloads that take an `IReadOnlySet<ContentSource>` to pass over. The public signatures stay as they are and forward null. The set should only exclude sources from the second-best choice while another source is usable, so that placement still returns something and does not report the pool as exhausted when every source has refused. Excluding those sources outright would do the opposite. The test should set up three sources: two with a bad copy and one with a good copy. It should release acquisitions at 3000, 2000 and 1000 to rank them fastest to slowest, use a parser that throws on "bad", and set Attempts to 3. It should then assert that "good" comes back.